Under Mono, a background image chosen for a page does not survive a save and reopen. Loading the stored image from the project folder fails. Writing the image next to the project also misbehaves. The path is built with Windows backslashes. The background should print and come back intact on any platform.

When a page is read from XML, the code builds the image path by concatenating the result of getFilePathFromName, which ends in a backslash, with aPrintPage.strBackgroundImageFile. It passes that string to Image.FromFile. When saving, it hands strImageFile straight to BackgroundImage.Save. On Windows the backslash is a separator. Under Mono, GDI+ treats it as an ordinary filename character, so the folder and file run together and the load or save misses. The smallest fix is to normalise each string right at the point of use, replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. I could rewrite getFilePathFromName to use Path.Combine instead, but it probably has other callers, and its trailing backslash still needs a look. Converting only at these two calls keeps the stored relative names and the XML format untouched.

A test should choose a background through the dialog. It should check that the printed page shows the image colour, save the image beside a temp project, rebuild the page from getXMLFromPageProperty, and check that the reopened page prints the same colour. The label hover fix under Mono goes along with this, so that the dialog's tiles behave properly.